The test world's pot is placed without any configuration, unlike a pot in the real game. Tests must build one themselves, and any behaviour that reads the pot's settings in that world meets a missing value. The prepared world's pot should come ready-configured, so tests can simply adjust it.

The world-building helper places a pot, lab oven, drying rack and mixing station. It then gives the pot a WeedPlant with an OG Kush product and activates four harvestable buds. It never sets pot.Configuration. In the game a placed pot probably always has a PotConfiguration. Here it stays empty, so anything in the mod that reads the pot's destination or other settings probably hits null. That likely explains why the botanist test had to create and assign its own PotConfiguration before choosing the rack.

I will assign a fresh PotConfiguration when the world is built, before the plant and buds are set up. That way every test sees a pot shaped like the real one. The botanist test should then cast the existing configuration and set Destination.SelectedObject to the rack, rather than replacing it. I considered making each test assign its own configuration, but that repeats setup and hides the real state of the world.

I still need to check whether other tests replace the configuration or rely on it being empty. The packager test now treats the pot as route source 0 and expects the four harvested items to go back to it. So tests should confirm that the botanist actually reaches the rack and moves all four buds into it, and that the packager returns its carried harvest to the pot at end of day.